When a BSP tag fails to parse partway through, the progress window opened while reading its sections stays on screen. This happens because the window only closes after the last section is read. The window should close whether reading finishes or fails. Then a failed load can be cancelled cleanly, and the user goes back to the BSP that was loaded before.

The constructor that reads the BSP sections creates a ProgressForm, shows it, and then reads everything inline. Only after the markers, the last section, does it call ProgForm.Dispose(). If any read throws in between, the dispose is never reached, and the progress window stays open. Elsewhere the loader is being changed to treat a failed parse as a cancel, leaving the previous BSP in place. An orphaned progress window would undercut that, so the form's lifetime has to be guaranteed.

I could wrap the whole long body in try/finally. Instead I keep the constructor small: it creates and shows the form, then calls a private Initialise(EReader, ProgForm) that holds the existing reading code unchanged, inside try with ProgForm.Dispose() in finally. The trailing dispose after the markers goes away so the form is disposed only once. A test should feed a truncated tag and check that the progress form is disposed and the earlier BSP stays loaded.